Our static-data loaders all repeat the same block of code to read a table from Resources. Each one loads a TextAsset, null-checks it, splits the text on '\n', trims the '\r', splits each line on commas, and checks the field count. The copies are nearly identical and easy to get subtly wrong. Every loader also takes a direct UnityEngine dependency just for this.

Reading lines and fixed-width rows out of a Data/ table should live in one place. The loaders should keep behaving exactly as they do now: skip missing assets, tolerate CRLF, and ignore lines with the wrong field count.

In this file, the AmusementStyle loader and the ClothEffectTransform loader each call Resources.Load to get a TextAsset. If the asset is there, each splits its text on '\n', strips a trailing '\r', and splits the line on ','. The style table keeps only lines with exactly 5 fields. The transform table keeps lines with 3 or 5 fields, and reads TitleEffectUIResName and HornType only in the 5-field case. The same pattern shows up in the BigMama and ClothEffect loaders, and probably elsewhere. The only reason any of these files imports UnityEngine is this.

I'm adding a small shared reader with two entry points. The first yields every line of an asset with the '\r' already trimmed, and yields nothing when the asset is missing. The second sits on top of it and yields only the lines that split at every separator into exactly a given number of fields. The style loader fits the second case exactly, so it becomes a loop over rows with 5 fields, and the field assignments stay as they are.

The transform loader can't use the fixed-count form, because it accepts two widths. Some other tables split with a maximum count so the last field can contain commas. Those call sites keep using the plain line enumerator, do their own Split and length test, and only lose the load, null-check and CR handling. I considered giving the row reader a predicate or a max-split argument instead. That would make the helper harder to read for the common case, and the line enumerator already covers the odd ones. Once neither loader touches Resources, the UnityEngine using goes away.

The behaviour should stay identical. A missing asset still gives an empty dictionary, because the enumerator yields nothing. A trailing empty line, or one whose comma count is wrong for its table, is still skipped. Parse failures on bad numbers still throw as before. The enumerators are lazy, but each loader consumes them fully inside the null-guarded block, so the cache fills the same way. A test should load a fixture containing CRLF endings, a blank last line, and short and long rows. It should check that only the well-formed rows produce entries. For the transform table, it should check that 3-field rows leave HornType at its default and 5-field rows set it. The other static-data files that load Data/ tables still need a look, so they can move onto the same reader.